When a protocol runs calibration on several devices at once, the devices can hang for good at the sync points. Once one device passes a sync point and reaches the next one, the others can keep waiting at the point it has left, while it waits for them at the new one. As a result a multi-device run can stop partway through its list of points. Every device should get through each sync point and on to the end of the run. Separately, loading a boot/firmware file should still work when another reader already has the same file open.

Today `Wait` records the number it is called with in `SINC_POINT` and then loops while any device that is not `Stoped` has a `SINC_POINT` different from `num`. That only works if every device still holds that number when the others check. In `set_cmk`, device 0 passes `Wait(1)`, sets the output, sleeps and calls `Wait(100)`, which changes its `SINC_POINT` to 100. If device 1 has not yet seen device 0 at 1, it waits at 1 for a value that has already gone, while device 0 waits at 100 for device 1. Both are stuck until `Stop` is set. The existing comment even says that a device that moves on holds the others, and it warns against reusing 1 or 100, which shows how fragile matching on the number is.

I plan to count how many times each device has called `Wait` and compare counts. A device waits until every device that is not `Stoped` has a count at least equal to its own. A device that has moved ahead has a higher count, so it no longer holds anyone back. Also, the sync number no longer needs to be unique, which matters because 1 and 100 repeat on every point. I'll keep `SINC_POINT` for reporting. This relies on every device making the same sequence of `Wait` calls and starting from a zero count. That probably holds because the items are fresh per run, but I still need to check that. The `Stoped` and `Stop` escapes stay as they are, and the comments in `Wait` and `set_cmk` need updating.

A test should run two devices in threads through many points, each point doing `Wait(10 + point)`, `Wait(1)`, a short sleep on device 0, and then `Wait(100)`. It should assert that both threads finish within a timeout, then set `Stop` so a failing run does not leave threads hanging. While I'm here, I'll open the boot file with read access and read sharing so that parallel loads of the same file don't conflict.